Some UI tests in this file check details that users never see, or use data the application would never have. The stage-list check rebuilds its expected row from the stage-definition helper in `strings` instead of checking what the list shows. The "no elements" and "no habitats" cases open the forms for a species ID that does not exist in the database. These tests should check only what the user sees and should use realistic data: a real species with no rows. That way internal refactoring will not break them, and they will not pass or fail because of an impossible lookup.

For the desert tree habitat, the habitat-info test compares the stage list against a single row built as the stage name, a pipe, and whatever `strings.getStageDef("3S Large Tree Sparse")` returns. It then checks separately that the definition mentions "6.0 in. or greater". Both checks go through the stage-definition helper, so the test is tied to that helper's name and reachability. If the helper ever changes, the test breaks even though the list looks the same to the user. I want one check on the single visible row: it starts with "3S Large Tree Sparse|" and later contains "6.0 in. or greater". A regex on `rows(form, "stageList").Single()` does this. It also keeps the "exactly one stage" guarantee that the array equality gave, because `Single` throws if there are zero or several rows.

The element-info and habitat-suitability tests open their forms for "TI99" to reach the empty-list branch. No species with that ID is inserted, so the forms run against an ID missing from SPECIES2. That is a state the app never produces from its own species pickers. Any code in those forms that reads the species row, such as for a title or scientific name, would be tested against a missing record rather than an empty one. The case I care about is a real species that simply has no ELEMENT or HABITAT rows.

To get that, I extend each test's SPECIES2 insert with a second species, TI98 "TEST TOAD", with model flag 'True' and empty strings for SCI_NAME and TNC_ID. I insert no ELEMENT or HABITAT rows for it, so "No Elements" and "No Habitats" should still be the only rows. The empty scientific name and TNC ID are a small extra edge: the forms must cope with blank optional columns and still reach the empty-list path. Each test inserts TI98 separately, because I assume the fixture resets data between tests. That still needs a look, because if the database persists between tests, the second insert would hit a duplicate key.

I am dropping the "Element Information for TI99" title assertion. The title is not what this case is about, and the first half of the test already covers how the title is formed. Both tests then read the list straight from `Ui.Child<specElementInfo>()` and `Ui.Child<specHabSuitability>()` instead of keeping a form variable.

The related test files follow the same idea. Report paths and CSV paths are read via `Ui.Field<string>(..., "reportPath")` and `Ui.Field<string>(..., "csvPath")` instead of as public members. The hover test no longer checks the title and menu layout. The help test checks only that the manual window opens and the dialog name prefixes. The locations test deletes a LOCATION row first so it can reach the "No Locations" row. So the suite is moving away from internal detail and toward visible behaviour, and this file should match.

What the tests should pin down is this. The desert habitat shows exactly one stage row, named "3S Large Tree Sparse", whose definition includes the size threshold. A real species with no data produces exactly one "No Elements" or "No Habitats" row. The populated cases keep their full row equality, because their ordering and rating text still matter.